Several services still hand-write the same count-then-skip/take paging logic instead of using the shared paging helper. That helper only accepts date-range parameters, so queries taking other parameter types cannot use it. Paging should be uniform everywhere, so any fix or change to it reaches every list.

The summary-data method builds a grouped query over SearchDayInfo, counts it with CountAsync, orders it by day and cost or by cost alone, then applies Skip((PageNo - 1) * PageSize).Take(PageSize) itself. This is exactly what ToPageAsync already does. The rebate query over AccountRebateInfo repeats the same pattern. ToPageAsync takes DateRangeParameters, but only PageNo and PageSize matter to it. Widening its parameter to BaseQueryParameters lets callers with other parameter types use it. That probably works only if DateRangeParameters derives from BaseQueryParameters, which still needs a check.

I could add an overload instead, but one helper on the base type is simpler. One small point: total now comes from the ordered query rather than the unordered grouping. The count is the same, though the SQL the provider emits for the count may differ. A test should confirm that page contents and total are unchanged for a first page, a middle page and an empty last page.